Grade 2 Arabic translation picks the wrong contraction when a key appears more than once in a word. In "تونسيون", the ending "ون" is contracted correctly, but the earlier "ون" near the start of the word is also contracted, because the end-of-word check passes for the word as a whole. The start-of-word rule has the reverse problem. Each contraction's position rules should be judged where that particular match sits in the word, in both the text-to-braille and braille-to-text directions, so the word translates to braille correctly and back to the same text.

ShouldApplyAbbreviation receives only the surrounding word and the key, so it guesses the match's place with word.IndexOf(abbreviation) or word.EndsWith(abbreviation). Both look at the word, not at the occurrence being tested. For mustBeEnd keys (ات, ية, ون), EndsWith lets every occurrence through as long as the word happens to end with the key, which is how the "ون" inside "تونسيون" gets contracted. The mustBeStart rule and the notToBeBefore check use IndexOf, which finds only the first occurrence. A later match is then judged by where the first one sits, so it can pass the start rule or be checked against the wrong preceding letter.

The caller already knows the exact index in the input. I'll add a position parameter and compute it by taking the word around index in input.Substring(0, index + 1). That gives the part of the word up to and including the match's first character, so its length minus one is the offset. This probably depends on ExtractWordAroundIndex stopping at the end of the truncated string, and I still need to check that it does. With position known, the end rule becomes position + abbreviation.Length != word.Length, the start rule becomes position > 0, and the letter-before check reads word[position - 1]. Searching the word again for the key could never tell repeated occurrences apart.

The braille-side ShouldApplyAbbreviation mirrors these rules and needs the same parameter. In its ⠤-prefixed case the key starts one cell after index, so there the position is the full length rather than length minus one. Several keys there are also punctuation cells in UtilsBr, which may shift word boundaries, so that side needs care. The ligature check also compares a two-cell substring to the single cell ⠧, so it can never match. It should compare one cell, with callers advancing by one. A round-trip test on "تونسيون" should pin down that only the final ون is contracted and that the word translates back intact.